The tower-building flow has no automated coverage. Nothing checks that tapping a tower spot and choosing a tower only previews it, that confirming deducts the wood and stone cost, finishes construction and records the tower on the hero, or that cancelling removes the preview, frees the spot again and leaves resources and the menu state untouched. Because this path spends resources and changes what the player owns, a regression could pass unnoticed. I want a test that pins down this whole flow end to end.

The test class already drives free-play runs through scripted steps: taps on named objects, waits, and direct calls such as InGameButtonScript.ClickBuildingImage. It then asserts on Hero fields and on component state. Building towers is a central loop that nothing exercises yet, so I am adding one fact that walks through it. To find towers I add a small helper, Towers. It collects every live object that carries a TowerScript, which lets me count spawned towers without depending on their names.

The scenario seeds wood 100, stone 100 and metal 10. It then taps TowerPlace1 and picks building image 1. I assume that choice cannot be afforded or does not apply, so I assert that no tower appears and the resources are unchanged. I still need to confirm that assumption against the building data. Picking image 0 should spawn a single "Arrow Tower" that is not yet ready. After a confirm tap, wood should drop to 90 and stone to 70. The tower should still be unready at first and become ready after a further short wait. Hero.TotalTowerID should then be "Tower0" and TotalTowerReady should be true. Those costs and timings are what I expect from the current arrow tower config, and they may need adjusting if the real build time differs.

The second half covers cancel on TowerPlace2. After cancelling, the tower count should stay at one and the recorded IDs should be unchanged. The spot's Collider should be re-enabled so the spot can be tapped again, resources should be untouched, MenuStatus should return to "Play-Normal", and no "[Exception]" should appear in the output.